Several touch-handling scripts check whether a patty or scene object is active by comparing `activeInHierarchy` against a local boolean that is always true (`tamp`, `flag`). The extra variable adds nothing and makes readers stop to work out what it is for. These checks should read as plain active-state tests, with behaviour unchanged, so the scene and patty logic is easier to follow.

In SelectPatty the touch handler declares `bool tamp = true` and then, after a pick, walks patty[0] through patty[3] testing `patty[i].activeInHierarchy == tamp`. It resumes the animator of the first one that is active by setting `anim.speed = 1`. Comparing a bool against a constant true is exactly the bool itself, so the variable is noise. The name is unclear, and it suggests a switch that is never flipped. I'll drop the local and test `activeInHierarchy` directly in each branch. The if/else-if order stays as it is, so when no patty is active nothing resumes, and the first active index still wins if more than one ever is.

The same pattern appears elsewhere. Back uses a `flag` with a comment admitting it only stands in for true. SelectionNext reuses `tamp` for its Scene1/Scene2 guards. I'll clean those up too, and probably other scripts need a look for the same idiom. Nothing else in these methods refers to the removed locals, so they can go. This is a pure refactor. A check should confirm that tapping still resumes the active patty's animator and that scene switches still happen only when the expected scene is active.